Opening a card by alias and also by card number can hand back the same device object, and releasing one can remove the other's registry entry. The two should be separate instances, each released on its own, so releasing one leaves the other usable.

Today `GetInstance(cardNum)` looks for any registered instance whose `_cardnumber` matches. An instance opened by alias has no real card number, probably leaving it at the default, so it can match. A default-number task can then get the alias-opened device. `Release` also finds its registry entry by handle. Two instances share one handle when the same card is opened both ways, so it may remove the wrong entry. I will make the number lookup, both the existence check and the `Find`, consider only instances with `_cardName == null`. `Release` will locate the entry by identity (`t == this`) rather than by handle, and I will update the comment that justified clearing the handle last.

In this test class, I will first release both forms so earlier tests leave no state behind. Then I open "Dev1" by alias and a default-number task, and assert the two devices are not the same object. Releasing the number-opened one must return 0. A fresh number-opened task should then report serial "SIM0000001", and the alias device must still come back as the same object.